When a quick export targets a CD/DVD burner with splitting turned off, the footage is filled back from the end time onto a single disc. Even so, users are still warned that the export needs several media and are asked whether to continue. Oversized footage for that destination should go straight through with no media-count prompt.

IsMediaCountAccepted compares sizeChecker.GetTotalExportByteSize() with mediaBytes. It returns true at once when the footage fits, and otherwise goes on to tell the user how many media are needed. That holds when the export really spans several media. It is wrong for a disc destination with chkSplit unchecked, because that export fills one disc back from the end time and never spans more than one. So the prompt describes something that never happens. I compute a flag up front: chkSplit is not checked and _destination.DriveType is eCDR_DVDR. I OR it into the existing early return. I keep the readiness and free-space probing through DestinationMediaChecker as it is, since it still runs before the size comparison.

Other drive types and disc exports with splitting on still get the prompt. A test should check four cases. Oversized footage to a disc with split off returns true and raises no prompt. The same footage with split on still prompts. A non-disc destination with split off still prompts. Footage that fits still returns true.